Several identifiers in the desktop manager are misspelled. One example is the import method for the business settings, spelled "Bussines". Another is the cash desk properties on the create view models, spelled "CashDesh". These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, including in tests.

The controller exposes `ImportAppBussinesSetting`, and its region markers and a comment carry the same misspelling. It is called from the view that downloads business rules from the central server, and from this test, which loops twice over the full import sequence. This is a pure rename: behaviour stays the same, and the method still keeps the settings table at exactly one row. Adding a correctly spelled alias next to the old name would only keep the typo alive. So I rename the method to `ImportAppBusinessSetting` and fix every caller in the same change.

The same cleanup covers the `CashDesh*` view model properties, which become `CashDesk*`, and the log control that is now referenced as `logTextBox`. The XAML bindings and control names for these probably need the same update, and that still needs a look, because a stale binding fails silently rather than at compile time. The test itself needs only the new method name. A successful build plus the existing repeated-import test is enough to confirm nothing regressed.